The sprite-sampling code in the scene generator names its chosen sprite `sprit`, a clipped name that reads like a typo. The same name is reused in three sibling blocks: the direct sprite-sheet case, the solid-fill texture fallback and the overlay pass. Similar cryptic local names appear across the gameplay objects too, such as `obsta`, `efis`, `lenv`, `slspsl`, `Tmod`, `idxa` and `mulerTripler`. I want these locals renamed to say what they hold, so the pixel and drawing code can be read and reviewed without decoding it. Rendering and behaviour must stay exactly the same.

In the per-pixel generation loop, three separate blocks each declare a local `sprit`. In the first, a simplex noise value in 0..1 is scaled by the sprite count of `directSpriteSheet`. The result is clamped to a valid index, and the pixel is sampled with width and height masks plus `widthBits` as the row shift. The second block does the same against `directContext.cacheEntry.textureSprites` for solid pixels that have no tile sprite, offsetting by `directTextureVariation`. The third samples `overlaySpritesheet` for the overlay colour. The name `sprit` says nothing. What the three have in common is that the sprite is picked by noise, so `noiseSprite` describes its role in all three places.

Each declaration sits in its own scope: a switch case body, an if block and another if block. They already share one name without conflict, so giving all three the same new name is fine. It also keeps them visibly parallel, which helps anyone comparing the three sampling paths. I keep `localX2`, `localY2`, `newColor` and `overlayColor` as they are. They are readable enough, and renaming them would widen the edit without much gain.

I considered a fuller cleanup, because the three blocks nearly repeat one pattern: clamp the index, mask the coordinates, shift the row. A small helper taking the sprite list, the offsets and the noise value would remove that repetition. But this loop runs once per generated pixel, and the request is readability with identical output. Pulling the pattern out means an extra call in a hot path and a riskier review. A pure rename is mechanical and easy to check, so I stay with it here and leave any refactor for later.

The same pass touches other files in the same spirit, each a local whose scope is fully visible:
- `Tmod` becomes `windPush` in the wind force.
- The pattern variable `obsta` becomes `obstacle`.
- `slspsl` becomes `pieceLength`, the per-segment length `mag * segmentsInv`.
- `lenv` becomes `length`. It first holds the squared length and then, after the square root, the real length, so the new name is accurate once the root is taken.
- `efis` becomes `monsterNode`.
- `idxa`, `idxb` and `fracc` become `openOffset`, `closedOffset` and `sparkOffset`.
- `mulerTripler` becomes `wingGrowth`, matching the comment about a wing growing in.

In each case I need to check that the new name does not shadow or clash with an existing field or local in that method. `length`, `obstacle` and `monsterNode` are the likeliest to collide, so they need a look.

No behaviour changes, so no new test logic is needed. A useful check is that generated scene textures stay byte-identical for a fixed seed before and after. That covers all three sampling paths: direct sprite sheet, texture fill and overlay, including both opaque and partial-alpha overlay pixels. A clean compile is the main guard for the renames elsewhere, since any missed use would fail to build.